The unit tests for the raven post pin details that either belong elsewhere or tie the tests to today's tuning. The flight-time formula and the stock food speeds are asserted as fixed numbers, so any balance tweak breaks a test without a bug behind it. The unknown-upgrade-item warning is forced by a direct call, though in play it comes from the first perch that wakes in a session. The letter test does not check that whitespace-only text counts as a cleared letter. These tests should check behaviour that players and server owners depend on, and nothing more.

Right now this file checks `PostOffice.FlightSeconds` against fixed values: 50 s for 250 m carrying 200, and the 5 s minimum. It also checks `RavenFood.SpeedFor` against the default speeds for CookedMeat, RawMeat and Wood. Those numbers are balance choices, not rules. The flight tests already check the time the player sees, such as "meal x0.25, 40 s" from a real send. So I'll drop the formula test. In the food test I'll keep only the part where the values come from `Plugin.MaxFoodSpeed` and `Plugin.RawMeatItems`, which is the cap and the configurable raw-meat list, and rename it to match.

The upgrade-cost test calls `PerchTiers.ValidateItems()` and then looks for the "unknown upgrade item(s) Brnze" warning. In play that warning is triggered when the first perch of a session wakes, guarded by `s_validatedTiers` on `RavenPerch`. A test that calls the validator directly shows the message format but not that the warning is actually raised, or that it is raised only once. So I'll move that check to the perch test. There I reset the static flag by reflection, build one perch and expect the warning, then build a second and expect no new one. This test keeps parsing: malformed entries are skipped, zero counts and blank names are dropped, and `MissingItems` still names "Brnze". The name will say that instead of "warned".

For letters, the current test steps through author-only editing: the author can edit, Bjorn can't after logging in, and once Bjorn clears the text he can. The part I care about is that a cleared letter is open to anyone. The edge case that goes unchecked is a letter whose text is only spaces. I'll have Viking write "Mine", then set it to whitespace, then log in as Bjorn and check that `CanEdit` is true. This shows that whitespace counts as empty. The kept-copy half stays: a copy given with `GiveCopy` cannot be edited by anyone. The rest of the test body stays as it is.

Other tests change alongside this. The hungry-refuse check is consolidated into one send test, and the draft cap is checked through the `Draft` setter, which trims and caps at 200. I need to make sure that no check I remove here is left uncovered. The flight time shows up in the send message, the warning moves to the perch test, and the food cap stays. I also need to make sure the reflection on `s_validatedTiers` matches the field's real name and that it is static and non-public. Otherwise the perch test fails for the wrong reason.